The PWM channels window stops following the board once a channel is switched to manual. From then on, each value box keeps showing whatever was last typed or copied into it, not what the board actually reports. The box should always show the board's live value, except while the user is in the middle of typing a new one. Leaving a box without typing anything should not resend a value. The other device forms should get the same behaviour.

Today UpdateForm in frmPWMChannels refreshes a value box only when that channel's auto checkbox is checked. A manual channel therefore freezes on stale text. That text may have been typed, or it may have been pushed in from frmSeries_Residential, whose FanSpeed_Validating copies the outdoor fan speed into PWM_1. It never reflects what the board did with the value. Value_Validating sends whenever the channel is manual and the text is in range, so simply tabbing through a manual box resends whatever it happens to show.

The condition that actually matters is whether the user is editing the box, not whether the channel is manual. The TextBox Modified flag tracks exactly that. When code sets Text, the flag clears, so the copy into PWM_1 does not count as typing. I'll refresh every box whose Modified is false. Validating will go through a shared ValueTyped(checkbox, box, min, max) helper, so every form makes the same decision: the channel is manual, the box was typed in, and the value is in range. ValueTyped probably also needs to clear Modified once the value is accepted. Otherwise the box never resumes following the board, and I need to confirm that it does.

The helpers ShowAuto, NumberKey, ObjectIndex (formerly ObjIndex), SendParameterBox and the icon images currently live on frmSeries_Residential and are reached through its default instance. I'm moving them somewhere shared, so frmIndoorFan, frmPoolRoomControl and the other forms drop that qualification and share the new validation path. A test should pin down four things. A manual channel's box tracks changes in the board's value. A box being typed in is not overwritten. Leaving an untouched box sends nothing. An out-of-range entry is not sent.